The marshaling helpers in Module1 are hard to maintain. Many native-to-managed and managed-to-native converters exist twice: once under a descriptive name and once under a short, unclear name such as ipx, irh or iqn, with identical bodies or a one-line forwarder. Several other converters exist only under unclear names, so callers read as iwh, hva or iqt and say nothing about what they convert. I want one clearly named converter per conversion, with every caller using it, so the code can be read and changed without reconciling copies. Behaviour must not change.

Today Module1 holds many small converters. On the to-managed side, most wrap a native pointer in a non-owning proxy, or return null when the pointer is null. On the to-native side, each one writes the proxy's native object through the output pointer. When the proxy is null, it writes null only if NullProxyAllowed(convParam) says so. Most come in pairs. ConvertCeilingToManaged sits next to ipx, ConvertCompoundLayerToNative sits next to iqk, and so on, with the same body repeated. A few short-named ones, such as iqa, iqs, itk, itj and itl, only forward to the descriptive version. A separate group has no descriptive twin at all: hux, hvb, ipv, iur, iwg, iwh, iwn, iww, hva, iqj and iqt. For those, the unclear name is the only implementation.

The cost is duplication and opacity. Any fix to null handling or ownership must be made twice and can drift between the copies. Callers in other partial files of Module1 read as iwh(nativeObj_, ref managedObj_), so nothing tells you which conversion happens. One doc comment even has to explain that both WallToManaged overloads "go through iwh."

I will do this in two ways. Where a descriptive twin already exists, I delete the short-named duplicate or forwarder and point its callers at the twin: ipx becomes ConvertCeilingToManaged, iqa becomes ConvertElementIdToNative, iqb becomes ConvertLineToNative, and ipw becomes what is probably the existing ConvertDocumentToNative. Where the short name is the only implementation, I rename it in place and keep the body. That gives ConvertElementToManaged, ConvertCurtainGridLineToManaged, ConvertDocumentToManaged, ConvertIntersectingElementDataToManaged, ConvertSketchToManaged, ConvertWallToManaged, ConvertWallFoundationToManaged, ConvertWallSweepToManaged, ConvertXyzToNative (matching ConvertUvToNative), ConvertCompoundLayerToManaged and ConvertWallSweepInfoToManaged. I could instead keep the unclear names as thin forwarders so old call sites still compile. But that preserves exactly the second name I want gone, and all callers are internal to Module1, so updating them directly is cleaner.

The bodies must stay byte-for-byte the same. In particular, ConvertCompoundLayerToManaged and ConvertWallSweepInfoToManaged still copy the native object (CopyCompoundStructureLayer, CopyWallSweepInfo), because those proxies own what they wrap. The other to-managed converters keep passing false for ownership. I also need to check that each new name does not collide with an existing overload. ConvertDocumentToManaged takes ADocument* and a ref DocumentProxy. ConvertDocumentToNative takes a DocumentProxy and an ADocument**. Those differ, but I will confirm the compiler resolves each call to the intended method. WallToManaged and ConvertWallToManaged are distinct names, so there is no ambiguity there.

Callers to update inside this file are the compound-layer list loop, the WrapList lambda in WallSweepListToManaged, and the XYZ point list lambda. In the other partial files: SketchToManaged, both WallToManaged overloads and their comment, WallFoundationToManaged, DocumentToManaged, WallSweepInfoToManaged, WallSweepToManaged, DocumentToNative, ElementIdToNative, LineToNative, CeilingToManaged, the ConvertNativeTo…Proxy wrappers and their tagged variants, MarshalCompoundStructureLayerToManaged, MarshalWallSweepInfoToManaged and WrapIntersectingElementData. Before finishing, I will search the whole project for every removed name (ire, irh, irv, isa, iuo, isk, isp, isy, isu, ipp, ivz, iul, ito, iqk, iqn, irf, iri, iqp, iqu, and the rest). The partial class spreads across files, so a missed reference only shows up at build time.

For testing, the first bar is a clean build with none of the old identifiers left. Beyond that, I would like a small check for each converter family. A null native pointer should yield a null proxy. A non-null pointer should yield a non-owning proxy over the same object, except that compound layers and sweep infos should get a copy. On the native side, a null proxy should write null only when NullProxyAllowed is true, and leave the output untouched otherwise.